The UI tests built on the App harness are flaky when they tear down. Two things go wrong. First, the box-watching thread can touch a message box or mastery dialog that has already closed, and then it throws. Second, the fake device can still send a reply after the main window has closed, so that reply arrives at a dead form. The watcher thread is also never waited for.

Teardown should be deterministic. The device goes quiet before the window closes, a vanishing dialog never crashes the watcher, and disposal waits for the watcher to finish. That way one test cannot leak failures into the next.

Today the AnswerBoxes loop walks the visible forms that have a created handle and have not been answered yet. For each one it handles the WinForms MessageBoxForm in place: it adds the form to answered, reads the private msgbox_text field by reflection, and calls BeginInvoke to set DialogResult to OK. A MasteryInfo dialog gets similar handling: it dequeues the next scripted answer and, on the dialog's thread, fills textBox_org, textBox_INN and textBox_master or cancels. Nothing guards any of this. The form is checked for a handle and for visibility, but it can close between that check and the reflection read or the BeginInvoke. BeginInvoke on a form whose handle is gone throws, and that exception kills the background watcher thread.

The fix I want is to pull the per-form handling out into a static Answer method taking the form, the answered set, the message callback and the mastery queue. The loop then calls it inside a try/catch that swallows the exception with a note that the box closed meanwhile. I'd rather catch than try to re-check IsHandleCreated right before BeginInvoke, because no check closes the race. The dialog can disappear on its own thread at any instant. Moving the body into a method also keeps the loop readable once the try wraps it. One edge case: answered.Add happens before the call that might throw. A box that closes mid-answer is still marked as answered, which is fine since it is gone. For MasteryInfo, though, the answer may already be dequeued when the failure happens, so a scripted reply could be lost if that dialog dies. That stays acceptable only because it happens when the dialog is closing anyway.

The App constructor currently starts the watcher as an anonymous thread, so Dispose has no way to wait for it. I'll keep it in a watcher field, start it the same way, and call watcher.Join() after setting stopped. The loop presumably polls the stop delegate, so the join should return once the loop notices. I still need to check that the polling exits promptly rather than blocking somewhere.

The second race is with the device process. Dispose invokes Form.Close, joins the UI thread for up to 5000 ms, and only then kills the device. In that window the device can still answer a poll, and the serial handler then reaches a window that has closed. Killing the device first would cut the port under the app while it may still be reading, which could raise its own error box. So instead I'll freeze the device with kill -STOP on its pid, wait until the kill command exits, and then sleep 300 ms. That lets any reply already in flight be consumed while the form is alive. After that the form closes, the UI thread joins, the watcher stops and joins, and device.Kill() finishes it. Because this relies on the kill command, the tests assume a Unix-like host, which the existing harness probably already does for the device process. A short doc comment on Dispose should explain why the ordering matters.

Nothing outside this file needs to change for this. The new RuleTests, for example the workshop and port-listing cases that each open an App instance, are what exercise the teardown repeatedly.

As for pinning it down: many App-based tests should run back to back without the watcher thread dying and without stray boxes or exceptions after Dispose. Tests that cancel or answer the mastery dialog should also behave the same on every run.